The export and import of SISMUE furniture data behaves badly around stale files and failures. When the export packs enviomue.arj, EMuebles.txt goes into the archive even when ctaEMBL is zero, so a leftover file from an earlier run can be sent. An old enviomue.arj also lingers in sismue. If arj fails to start, the code still goes on to copy whatever archive it finds. On import, SISMUE is wiped before we even know the picked archive loaded. Exports should carry only current data and report failures. Imports should leave SISMUE untouched when loading fails.

Today the export block builds arj arguments that always list EMuebles.txt alongside muecopi.db?. The comment admits the intent: a copy left from an earlier run can be packed even when ctaEMBL is zero. Because the arj command is "a" (add), any enviomue.arj already in sismue also gets appended to rather than rebuilt. When Process start throws Win32Exception, the catch only shows a MessageBox and then falls through into the copy code. That code builds a FileInfo on sFolder_SISMUE\enviomue.arj and copies whatever stale archive is there, or throws FileNotFoundException. The result is that old data can be shipped silently.

I'll delete any existing enviomue.arj before running arj. I set its attributes to Normal first, so a read-only leftover doesn't make File.Delete throw. I'll include EMuebles.txt only when ctaEMBL is not zero. In the catch I set logError = "Err", put ex.Message in sMensaje, set exito = false, and continue to the next loop iteration, so the copy is skipped and the failure is reported through the same variables the loop probably already uses for other errors. I still need to check that continue is valid in this enclosing loop and that these variables are what the caller reads. The MessageBox stays.

On import, CargaDatosEnvio_Solo calls LimpiarSISMUE right at the top of the try, before the user even picks a file. If CargaDatosEnvio returns "N", cargaSisMue still runs against a half-populated folder after the table is already cleared. I'll move the clear to after a successful CargaDatosEnvio, return "NO" on "N", and update the summary. One alternative is to wrap the clear and load in a transaction, but just reordering is the smaller change and matches the intent. I should probably check how callers treat "NO" compared with other return values.

Tests should cover several cases. With ctaEMBL zero and a stale EMuebles.txt, the archive must not contain it. A pre-existing read-only enviomue.arj must be replaced, not appended to. An arj start failure must leave exito false with the message in sMensaje, and no copy must happen. On import, a CargaDatosEnvio result of "N" must leave SISMUE rows intact and return "NO". A good archive must still clear and reload.